In the routine that writes a compiled message catalog (original table, translated table, hash table, then text), the local variables that hold the start offsets of the original and translated string tables are called originalSizes and translatedSizes. That wrongly suggests they hold string sizes, not table positions, which makes the offset arithmetic and the header fields harder to check. Rename them so each name says it is a table start. The output bytes must stay exactly the same.

The writer computes the layout before writing any text. The original table begins at HeaderBytes, the translated table count * 8 bytes later, the hash table another count * 8 after that, and the text after hashSize * 4 bytes of hash slots. The comment's example gives 28, 44, 60 and 72. The two table starts go into the header words at offsets 12 and 16. They are also the base for each Emit call, one 8-byte descriptor per entry. Calling these values "Sizes" invites a reader to think they are lengths, which is wrong in every place they are used. hashTableAt already follows a positional naming style, so the fix is a pure rename to originalTable and translatedTable. That keeps them parallel with hashTableAt and avoids touching any logic.

Every use is local to this method: the declarations, the two PutWord header writes, and the two Emit loops. Nothing else in the file should need to change, though I'll check for any stray reference to the old names. Behaviour must be byte-identical. A good test builds a small catalog, for example two entries with hashSize 3. It then asserts that the header words at 12, 16 and 24 read 28, 44 and 60, and that the whole output matches a known-good byte array.